This file no longer lines up with the network library's command-processing enums. Its reconnect loops ask for an "ASCII" command mode, and its status-1 success checks compare the return code against a "NONE" error value. The sibling controllers use their own spellings for the same ideas. The library now offers one canonical set of names, and this file should build against it without changing behaviour. Reconnects should still open the compatible command set, and a status-1 reply should still count as success only when the device reports a normal result.

Each command method in this file follows the same shape. It sends a command and reads back rcv_status and returnCode. When the connection drops, it retries initNetwork(CmdProc.CommandMode.ASCII) up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each attempt and breaking as soon as okNetWork is set. When rcv_status is 1, it treats the reply as SUCCESS only if returnCode.CompareTo(CmdProc.ErrorParam.NONE) is zero. The library's CommandMode and ErrorParam enums are moving to one naming set across all controllers. ASCII and NONE are probably not members of that set, so this file stops compiling once the enums are settled.

The other controllers changing alongside this one show how the names map. COMPATIBLE, COMPATIBLE_MODE and LEVEL all become CommandMode.Compatible. CEDIA becomes Cedia. The "everything fine" return code, whether spelled RESULT_OK or NO_ERROR, becomes ErrorParam.Normal_OK. In this file, ASCII is the mode every reconnect uses to reopen the compatible command channel. It maps to Compatible. NONE sits in the branch commented as getting C01-18 return ERRORCODE:1, and it is the only value that leads to SUCCESS. It means "no error", so it maps to Normal_OK. Before I commit to this, I want to check in CmdProc that Normal_OK really is the code the device sends for a clean result. If NONE ever meant something else, the success test would quietly flip.

I also considered the obvious shortcut of adding ASCII and NONE back into the library as aliases of the new members. That would spare this file from changing, but it keeps the very drift the library is trying to remove. Every controller would still spell the same mode differently, and a later reader would have to check that two names really share one value. Renaming the call sites here keeps one vocabulary across all controllers and does not touch the library.

Apart from the enum names, nothing here should change. The retry loops keep their bounds, sleeps and early break on okNetWork. The branches for rcv_status values other than 1 stay as they are. The non-success path after the Normal_OK comparison is also untouched. Every reconnect site in this file gets the same replacement, in both the first reconnect block and the retry block that follows it in each method, so no call is left using an old name. The same holds for all four status-1 comparisons. I still need to search the rest of the file for any other reference to ASCII, NONE, or old TimeOutType names such as the ones renamed elsewhere to Timeout_6Sec, because those would break the build the same way.

One subtle edge case is the enum's underlying values. The code compares returnCode with CompareTo, so the result depends on ordinal values, not names. If Normal_OK had a different numeric value from the old NONE, and returnCode is filled from raw device bytes, success detection would change. That needs a look in the parsing code.

A test should check that each reconnect path calls initNetwork with CommandMode.Compatible. It should also check that for a status-1 reply, a Normal_OK return code gives ErrorCode.SUCCESS and any other code does not. Beyond that, a clean build of the whole solution against the updated library is the main check that no old spelling remains in this file or its siblings.